The arrow effect cannot be reliably replayed or stopped. If ArrowShowTween is called a second time on the same object, the rotation sequence ends almost at once instead of running the requested number of turns, because progress from the earlier run carries over. Calling ArrowHideTween also does not reliably stop the running animations: the rotation and the fade-in/fade-out of the two arrow materials can keep going and keep firing callbacks after the arrows are supposed to be hidden. Each show should start fresh, and hide should really halt everything.

Right now ArrowShowTween stores the requested turn count in rorateCount and the callback, schedules ArrowRotate with a zero-delay Invoke, zeroes both materials' alpha and starts two ToAlpha fades. ArrowRotate checks index against rorateCount, and once index reaches it, it calls CompleteCallback. Otherwise it builds a rotation tween whose completion flips the alphas, increments index and recurses. Nothing ever puts index back to zero, so after one full run, the next ArrowShowTween with the same or a smaller count hits index >= rorateCount on the first ArrowRotate and completes immediately.

The fix for that is simple: reset index to zero in ArrowShowTween next to the assignment of rorateCount, before the Invoke. Because the Invoke runs on a later frame, the reset is in place by the time ArrowRotate first reads it. I'll update the comment on ArrowRotate to say that index counts finished turns and is reset by each show call.

The second problem is in ArrowHideTween. It cancels the pending Invoke and calls DOKill on transform, arrowmat1 and arrowmat2, but the tweens are created through DOTween.To and DOTween.ToAlpha, which register no target, so those kills probably match nothing. The rotation's OnComplete can then still increment index, start new fades and recurse. Rather than keeping references to each tween and killing them one by one, I'll attach targets with SetTarget: arrowmat1 and arrowmat2 for their respective alpha tweens (both the show-time fades and the ones inside the rotation callback), and transform for the rotation tween. That way the existing DOKill calls in ArrowHideTween work unchanged, and the comment there should say the kills now reach them.

Edge cases: hiding mid-rotation must stop the OnComplete chain, and since DOKill without complete does not fire OnComplete, the recursion stops. A show right after a hide should start at index zero with a clean rotation. I need to check whether whatever fades the arrows out after hide relies on DOKill not touching material tweens; probably not. A test should call ArrowShowTween twice with the same count and confirm both runs perform that many turns before the callback, and call ArrowHideTween mid-run and confirm no further callbacks or alpha changes occur.